A freshly created role has no units in its main team and none of the teams that battle modes read, so its first fights fail or come out empty. New roles should start with their initial units on the main team and with the battle teams already built. Tests that depended on those teams being absent need updating.

In this test, the G2G_ROLE_TEAM request for TeamType.ArenaDefence currently returns "Team_Not_Exist" on a new role. The test then creates the ArenaDefence team by hand through Role.Teams.Create before asking again. Once the login handler places the initial units on the main team from slot 101 and builds the Attack, PlayerBattle, Boss, HeroPlay and ArenaDefence teams plus the theme 4102 teams, ArenaDefence already exists. The manual Create becomes redundant and the first assertion would now fail.

I still want to cover the missing-team path, so I point that request at a team type that login does not create. TeamType.Maze fits, and the new army test asserts that a fresh role has no Maze team. The later checks on ActorId and GetTeamPowerAsync for ArenaDefence stay as they are. Because they now run against the team built at login, they also confirm it is returned. Other tests that assumed empty teams need adjusting, as the sibling files show.